Several UI test classes each define their own private helpers. One looks up a named control inside a form or page. Another reads a private field off a page or window by reflection. The copies drift. One test class searches only inside the first control of the form's question panel. The others search whatever parent they are given. The field reader is written out twice. These helpers should live once in the shared UI test utilities and be used the same way everywhere. That way new tests get one consistent lookup, and fixing a helper means changing one place.

Right now the solutions and instructions test class has two private statics. Find<T> takes a Control parent and returns the first match of parent.Controls.Find(name, true), cast to T. Field<T> calls GetField on the owner's runtime type with NonPublic and Instance binding flags and casts the value. The question-pages class has its own Field<T>, with the same body and a parameter called page. The connection and wireless tests have a Find<T> that takes a NetworkPlannerForm and always searches form.QuestionPanel.Controls[0]. So the same two ideas are written three times, with two different meanings of "find".

I want one public Find<T> and one public Field<T> on the shared Ui class, next to Click, Dialogs and Start. Ui is already where every test goes to drive the form, so the helpers belong there rather than in a new base class. A base class would force the test classes into an inheritance they don't need. The Find I keep is the general one that takes any Control parent. The InstructionsForm tests pass a separate window, and the solutions tests search the whole form for things like HeaderPicture, ChoicePanel and the Solution radio buttons. The question-panel variant only saves typing in one class. Its callers can pass form.QuestionPanel.Controls[0] explicitly. That is more verbose, but it makes clear which container is searched. Both bodies move unchanged, so behaviour stays as it is. Field still uses the runtime type, not a declared type. Find still searches recursively and takes index 0.

In this file the work is mechanical. I drop the two private statics and prefix every call with Ui. That covers Choose, OpenInstructions, the solutions page test, the detail page test with its diagram and shoppingListControl fields, the instructions window test and the print document test that reads the instructions field. The BindingFlags reference in the instructions test still needs System.Reflection, and so does the printPage lookup. So the using stays here. The question-pages file no longer uses reflection directly, so its System.Reflection using can go. The shared Ui file needs System.Reflection for Field. It probably already has System.Windows.Forms for Click on Button, but I should check the reflection import.

There are edge cases to keep in mind. Find still throws IndexOutOfRangeException when no control has that name, and Field throws NullReferenceException when the field is missing or renamed. Those failures are acceptable in tests, and centralising the helpers doesn't change them. A nicer message could come later, in one place. The question-panel callers need care. Switching from the form-taking overload to passing QuestionPanel.Controls[0] must keep the same search root. Passing the form itself would also search hidden pages or other panels and could return a same-named control from the wrong place. So I will pass the first question-panel control explicitly at every one of those call sites.

Field is also a simple GetField lookup with no search of base types. If a page ever inherits a private field from a base class, the lookup will fail. That is true today as well, so it is not new.

No new tests are needed, since this only changes structure. The existing suites are the check: the solutions choice, detail and back-navigation test, the instructions scroll and close test, the printing test, and the question-page and connection tests. They should all pass with identical assertions. If any fails, a call site probably lost its search root or changed its generic type argument.